The private helper ReSyncHotKeyFlagsFromString, in the DisplayWidgetCenter code, names its parameter keysetViewMode. That reads as a typo of "keysetViewModel", since the argument is a KeySetViewModel. The misspelling appears on almost every line of the method, which makes the hotkey-flag resync logic harder to read and search. It also looks inconsistent next to the type it holds. The parameter should carry the correctly spelled name, and the method's behaviour should stay exactly as it is. This is a readability cleanup only.

Today ReSyncHotKeyFlagsFromString takes a KeySetViewModel called keysetViewMode. It first clears HKPlusCtrlPressed, HKPlusAltPressed and HKPlusShiftPressed. It then sets each one back to true if HKPlusText contains "Ctrl", "Alt" or "Shift". It repeats the same steps for the HKMinus flags against HKMinusText. The logic is fine. The only problem is that the parameter name is missing its final "l", and the name appears on every statement in the body.

I will rename the parameter to keysetViewModel and update every use inside the method. I am leaving the flag resets, the substring checks and the order of operations exactly as they are. The body suggests some possible refactors, such as collapsing each if block into a direct assignment of the Contains result, or factoring the plus and minus halves into a shared helper. I am not doing either here. They would change the shape of the method, and the goal is a pure rename that a reviewer can confirm line by line.

The method is private, and the parameter name belongs only to its signature. Callers pass the argument positionally. That means no call sites should need to change, which fits with no other file changing. The risk is low, but I should make sure no occurrence of the old name is left in the body. The compiler would catch a stray one, because the old identifier would no longer resolve.

Behaviour is unchanged, so no new test is strictly needed. If tests cover this area, the useful check is that each Ctrl, Alt and Shift flag for both plus and minus still matches the contents of its text string. It should also check that flags which were previously true get reset to false when the text no longer names that modifier.